The test suite checks the same behaviours in several places: consultation locks, installation codes, workshop scans, FreeStep measures, and the document viewer's choice of type by file extension. That makes every change to one of them cost edits in several files. Each behaviour should be tested once, next to the screen it belongs to.

In this file, ViewerPicksTheDocumentTypeByTheFilesExtension builds DocumentInfo objects from bare paths and checks the Extension property. An upper-case ".PDF" keeps its case, a snapshot path gives ".jpg", and a file with no extension gives "". The comment says the viewer shows no panel for that last case. The test touches no database or provider, and it stands apart from the GetAppointmentDisplayForDocuments checks around it. It probably just repeats what the path handling already does. Before deleting it, I still need to confirm that the viewer's tests, or another test, cover the case-preserving and empty-extension behaviour, because those are the two edge cases worth keeping.

I am dropping it rather than moving it because the same pruning runs across the suite. The duplicate lock tests go, and the consultation tray test takes over the guarantee that LockConsultation from a second practitioner doesn't take over a held lock. Its summary also no longer mentions navigation. The duplicate installation-code, workshop-scan and FreeStep-measure tests go as well. The document tests that remain in this file should keep pinning that a deleted or unknown appointment gives null.